The generated data classes in the LorveTra namespace use partly qualified names such as System.Guid, System.DateTime and System.Serializable. These break or bind to the wrong type if a System type or namespace is ever reachable from inside LorveTra. The classes should always refer to the framework types, whatever else is declared nearby.

Most data classes, such as ILO, are marked with System.Serializable() and declare properties like CredentialGuid, FirmwareDate and Guid as System.Guid or System.DateTime. C# looks up the name System from the innermost scope outward. So if the project, or a referenced assembly, adds a LorveTra.System namespace or a type named System, these declarations silently resolve to it or fail to compile. The fix is to root the names at global::System for the attribute and for every property type, across all the generated row classes, and not only ILO. Adding using directives would not help, because the lookup would still go through LorveTra first.

The constructors still build _dataClassTypeGuid with new System.Guid(...), and that has the same lookup risk. It probably needs the same treatment, or at least a look. A good test declares a dummy LorveTra.System namespace containing a Guid type. It then checks that the classes still compile, that ILO.Guid is typed as the framework Guid, and that the classes remain serializable.